The license identifier enumeration has been reworked: its members now use a different, consistent naming scheme, with bundles prefixed as sets, some members renamed outright, and the "no license" value renamed too. The licensing model still refers to the old member names, including the misspelled administrator bundle, so it no longer compiles against the enumeration. Every module and bundle declaration, and the license-not-found and expiry messages, needs to point at the matching renamed identifier. Each license must keep its current identity and behaviour, so users see the same modules, bundles and messages as before.

Today each edition's nested set of licenses builds ModuleLicense and ModuleSetLicense objects from LicenseId members such as CRM, Projects, CreoIntegration, StandardSet, PDMSet, AministratorSet, DataEditing and DevelopmentSet. The exception detail code checks _licenseId against LicenseId.Unknown before it calls ModuleLicense.GetLicense(_licenseId).GetFullName() to name the module. Once the enumeration uses its new names, none of these references resolve, so this is a mechanical but careful re-pointing job.

The part that needs care is that the new names are not all simple respellings. Most bundles just move the "Set" word to the front: StandardSet becomes SetStandard, OfficeSet becomes SetOffice, BasicSet becomes SetBasic, and so on. Others change meaning in the wording. EnterpriseSet maps to SetCorporate, CRMSet to SetManager, ProjectManagementSet to SetProjectManager, ECMSet to SetEcmMinimal, DevelopmentSet to SetDeveloper, and MdmBasicSet to MdmModule. Among modules, CreoIntegration maps to ProEIntegration, DataEditing to Editing, Projects to ProjectManagement, StructuredDocuments to StructuredDocumentsManagement, Metrology to MetrologyModule, and the requirements and risks add-ins to ModuleRequirementsManagement and RisksManagement. I map each old member to its renamed counterpart and keep the display text and function lists exactly as they are. The aim is that no license changes identity.

I keep the existing sharing where it already exists. PDMSet in one edition and ProfessionalSet in others all used LicenseId.PDMSet, so all of them now use SetProfessional. The duplicated names across editions, such as CRM, CreoIntegration and AdministratorSet, each keep pointing at one identifier. I don't merge anything or split anything apart, because a lookup by id such as GetLicense probably relies on the id meaning the same thing in every edition. The misspelled AministratorSet goes away simply because the enumeration now spells it SetAdministrator. I leave the Cyrillic-looking leading letter in the АdministratorSet field names alone; renaming those fields would be a separate change with its own callers.

The obvious alternative is to keep the old enum names as obsolete aliases that share the same values, and leave this file alone. I'd rather not. Aliases would leave two spellings for the same value, and they would keep the old misspelling alive. Switching the references outright keeps the model in line with the enumeration and lets the compiler show any place I missed.

What I still need to check in the enumeration itself is that each renamed member keeps the numeric value of the member it replaces. If the values shifted, stored or exchanged license ids would map to different modules, even though this file would compile cleanly. Other files that use LicenseId.Unknown or the old bundle names also need the same update; the exception message code already needs the NotDefined form. I'll search the whole project for any remaining old names.

A test should check that each declared module and bundle in each edition carries the expected renamed id and that GetLicense for that id returns the same object with the same full name. It should also check the exception details. With NotDefined, codes 0, 4 and 5 should fall back to the generic messages. With a real id, they should format the message with the module's full name. A check that the enum's underlying values are unchanged would catch the risk I'm most worried about.